Time spent away from the world map does not count on the map. Market slots that are producing sit idle while the player is in another scene, and coming back does not advance them or raise the market notice. The leftover away time should be used up once, not counted again. The options panel should also show the total-coins statistic.

The away time probably gets written to the "time_away_from_map" pref when the player leaves the map, but loading the World scene does not seem to apply it. So "MarketProductionTime" for busy slots stays where it was, "Notifica_Mercato" stays hidden, and the pref is never cleared. I want the market's load path to read that pref once. For every slot flagged in "MarketFullSlot" it should take the elapsed seconds off the remaining production time, using "MarketSlotId" for the product. It should show the market notice when something is in production or finished, then set the pref to 0 so a later reload does not replay the same time. I need to check how the slot's starting time is seeded when it is still unset. The test expects 30 after 40 seconds for product id 2, and that has to match whatever the production table holds. Replaying on load fits better than ticking a timer somewhere global. The market state is only kept in prefs, so the scene can catch up on its own. Empty slots must stay untouched, and a subtraction that goes past zero should stop at zero.

The test should preset the slot prefs and an away time of 40, load "World", and wait a little. It should then check three things: the first slot's remaining time, that the notice is active, and that the pref is back to 0. Separately, tapping "Apri_Opzioni" should show "Statistica_totalCoins: 50", so the options panel needs to read and display that stat.